Resizing an image fails or misbehaves when its file name has more than one dot or no extension at all. The light copy should always be saved next to the original, with "light" added just before the final extension (or at the end if there is none), and with the matching path and name returned.

ResizeImage currently takes the last path segment, splits it on '.', and treats element 0 as the name and element 1 as the type. For "pic" there is no element 1, so it throws. For "a.b.png" the name becomes "a" and the type "b", so the ".png" is lost. The folder is found by removing "name.type" from the whole path with Replace. That leaves a stray ".png" in the folder for "a.b.png", and it could also cut a matching piece out of a directory name. I will use Path.GetFileNameWithoutExtension and Path.GetExtension instead, and take the folder as everything up to and including the last '/'. GetExtension already includes the dot, or is empty when there is none, so the suffix becomes "light" plus the extension, not "light." plus the type. While I am in this code I will also recycle both bitmaps.

In the test, I will give Check a name parameter that defaults to "piclight.png". I will then assert that "a.b.png" gives "a.blight.png" and "pic" gives "piclight". Each case should keep ImagePath as Personal + "/" and the 20×10 size, and the returned bytes should match the file written.